The main designer view model no longer builds against the rest of the application. It still calls an old source-helper class for renaming device sources, stopping sources, clearing designer state and looking up variable types. It also uses publish-location and mobile-OS enum members, new-project dialog control names and an unqualified plugin file type that do not match what the project now defines. The view model must compile and behave as before. That covers renaming references, shutting sources down on close and exit, quick-publish labels, new-project sizing and theme choice, and plugin listing.

Today this view model delegates several jobs to `SourceHelpers`. Renaming a device source calls `SourceHelpers.RenameSourceReferences` with the old and new name. Closing the file and `ShutdownServices` call `SourceHelpers.StopAll`. `ClearDesignerState` calls `SourceHelpers.ClearState`, and `AddVariable` asks `SourceHelpers.GetVariableType` for the expected variable type. The sibling view-model files are moving the same kind of calls to `Controls.App`, with names like `GetSupportsGetDevices`, `SyncDeviceObjects`, `CreateEditor` and `GetVariableType`. I think the right fix is to point this file at the same surface, not to bring the old helper class back. Otherwise the project would have two entry points for source operations.

For each call I pick the matching member. The rename goes to `Controls.App.CopyDeviceSettingsForNameChange(oldName, name)`, and I keep it before the source's `Name` is assigned. The comment says references are found using the old name, so the order matters. Variable-type lookup becomes `Controls.App.GetVariableType(variableSource)`, the same call the variable editor file now uses. That way `AddVariable`'s type check and `AddNewVariable` agree. Designer reset becomes `App.DesignerExtensions.ResetData()`.

Stopping is the subtle part. `Controls.App.Stop()` probably returns a task. Both the close path and `ShutdownServices` are synchronous today, and I don't want to make the close flow async because of the dirty-file prompt. So I discard the result with `_ =`. This means stopping may not have finished when the method returns, and a failure will not surface at the call site. I want to confirm that `Stop` handles its own errors. The comment about calling close on an empty view model still holds, since the stop call stays outside the `IsFileOpen` check.

The rest are name mismatches. `Data.PublishLocation` does not have the `Url` and `LocalFile` members this switch uses. The first case shows `Project.FtpUrl`, so it maps to `Ftp`. The no-argument string case maps to `WindowsApp`. The WPD case in between stays as it is. The mobile OS member is spelled `iOS`, not `IOS`. The new-project dialog exposes `FirstComboBox` and `SecondComboBox` instead of `PlatformComboBox` and `ThemeComboBox`. Platform comes from the first and the dark-theme string comparison from the second, and I should confirm that order against the dialog's markup. `FileLocation` is ambiguous here, so I fully qualify it as `global::App.Converters.FileLocation`. The code sits inside `namespace AlveMex`, so `App` resolves to the `AlveMex.App` namespace and would otherwise shadow the `App.Converters` namespace.

Other files need the matching edits. The add-device code is already switching away from `SourceHelpers`, the variable editors are switching away from the source's own editor methods, and the editor dialog gets its own fixes. I also need to search the whole project for any remaining `SourceHelpers`, `PublishLocation.Url`, `LocalFile` or `MobileOS.IOS` references, because one leftover keeps the build broken.

The first thing to pin down is that the project compiles. Beyond that, tests should cover a few behaviours. Quick publish should be enabled with the FTP URL for `Ftp` and with the fixed string for `WindowsApp`. A new project should get 360 width for Android, 414×896 for iOS, and 1920 height otherwise. The dark-background flag should follow the second combo box. Renaming a source should update references that still use the old name. Adding a variable of the wrong type should not go into `variableSource.Variables`.